When one file in an upload batch is cancelled while the batch is uploading, and no other file is left to upload, the batch never finishes. It stays in Uploading and no batch status update is raised. Callers waiting for the batch to end are left hanging. The batch should end once nothing is left to upload. Cancelling the whole batch should still report only Cancelled.

Today, cancelling a single file changes its status, disposes its FileDataStream and sets it to null, and nothing more. Only a file finishing its upload seems to lead to checkBatchComplete, so if the cancelled file was the last one still pending, the batch stays in Uploading for good. My fix is to call checkBatchComplete at the end of the file cancel path, but only while _status is FileBatchStatus.Uploading. A file cancelled before uploads start, or after the batch is already over, should not end it. With one file uploaded and the other cancelled, I expect checkBatchComplete to end the batch in Error. I still need to confirm how it treats Cancelled files.

That new call creates a problem for CancelBatch. It cancels each matching file under _syncLock and only sets _status to Cancelled afterwards. With the new check, the file cancels inside the loop would end the batch in Error before the Cancelled event fires. So I set _status to Cancelled before taking the lock. The Uploading guard then skips the check, and CancelBatch still raises only the Cancelled event.

The test should run a two-file batch with a one-byte chunk size and cancel the second file on its first Uploading update. It should assert that exactly one batch status, Error, is raised. It should assert the file statuses are Uploaded and Cancelled, and that both owned streams are disposed.